The goodies windows are cluttered with throwaway local variables. The level-start window builds its title through a separate `title` local. Its enable and disable handlers copy each button field into a local before subscribing or unsubscribing a click handler. This makes short methods harder to read. The code should read directly, with exactly the same behaviour, text and subscriptions as today.

In `GoodiesBaseLevelWindow`, the title setup formats `LevelStartWindowHeader` with the one-based level number into a `title` local and then assigns it to `windowTitle.Text` before `Commit()`. `OnEnable` and `OnDisable` each copy `exitButton` and `playButton` into same-named locals, then add or remove `OnExitButtonClick` and `OnPlayButtonClick` on `OnClickUIItem`. None of these locals is used for anything else. I'll assign the formatted string straight to `windowTitle.Text` and subscribe through `this.exitButton` and `this.playButton` directly. The method bodies should look like what a person would write.

The same pattern appears in `GoodiesBaseWindow`, `GoodiesActionWindow` (including a `currentLanguage` local feeding a single RU comparison), `GoodiesAuthSuccessWindow`, `GoodiesAppInfoWindow` and `GoodiesAdWindow`, so I'll tidy them all together. Reading the field once into a local and using it immediately behaves the same as using the field, since nothing runs in between. Event add and remove still pair up on the same field and handler, so unsubscription stays symmetric. A quick check should confirm that enabling a window and then clicking exit or play still fires once. Disabling and re-enabling should not double-subscribe, and the header should still show level enumeration plus one.